In the component properties panel, picking the component that is already selected still runs the change command and deletes dependent items. It should do nothing, as the view-side picker already does. Also, the designator text setter passes a property name that only matches the model by coincidence.

The component selection setter only checks for null. Re-selecting the component whose Designator already matches Model.Designator therefore still goes through BeginItemsUpdate and the command. The existing comment says this deletes dependent items, which is needless data loss for a no-op click. ViewSide already skips unchanged values. I'll add a check that the chosen component's Designator differs from Model.Designator, keep the null-ignore behaviour, and reword the comment to match. A test should pin down that re-selecting the same component leaves the dependent items alone and runs no command. Choosing a different component should still run it.

ComponentDesignator's setter calls ExecutePropertyChangeCommand with nameof(ComponentDesignator). That is the view-model name, and it works only while the model property is also called Designator. The other setters use model names, so I'll switch to nameof(HarnessComponentView.Designator). This assumes that is the model type here, which I should check. The OnPropertyChanged notification keeps using ComponentDesignator, since that is the binding name.